If a user clicks the "dump 2 and compare" button before running the first dump, the comparison step runs against a first dump that was never collected and fails. The second dump should still be listed, and the comparison should simply be skipped until a first dump exists.

Right now btnDump2AndCompare_Click fills m_refDumpTwoCollection and writes each key and value into richTextBox2. It then goes straight on to iterate the keys of dump2 and compare them with m_refDumpOneCollection. The summary comment already says btnDump1 must have run first, but nothing enforces that. When the button is clicked first, m_refDumpOneCollection is probably still null, and the lookup throws out of the click handler.

I want to return from the handler right after the dump2 listing when m_refDumpOneCollection is null. That way the user still sees the second dump, and the comparison runs only once the first dump exists. I am not disabling the button or showing a message, because that means changes elsewhere in the form. I'll reword the summary comment to match. A test should click dump2 with no prior dump1 and check that there is no exception, that richTextBox2 is filled, and that no comparison output appears. After dump1 has run, the comparison should behave as it does now.